In the test helper class `Tool`, the private field holding the charset is named `Charset`, in PascalCase like a public member. This breaks the file's naming pattern and makes it easy to confuse with the public fields `Code`, `Output` and `Errors`. It should follow the private-field naming convention, with no change in behaviour.

Today `Tool` keeps the value set by `In(string charset)` in a private field called `Charset`. When the process starts, that field is read: if it isn't null, `LC_ALL` is set to "ja_JP." plus the charset. Nothing is wrong at runtime. The trouble is that the field, which has no access modifier and so is private, is written in PascalCase. That puts it visually in line with the public `Code`, `Output`, `Errors` and `Folder`. The other private field, `dll`, is lowercase, so `Charset` is the odd one out.

I'll rename it to `charset`. The `In` method's parameter has the same name, so the assignment there has to become `this.charset = charset`, or it would assign the parameter to itself. I'll keep that form rather than renaming the parameter, because the parameter name is part of how callers read the API. The null check and the `LC_ALL` line only need the new name. Other parts of the class may still use the old name, so they need a look. Existing tests that call `In` with a charset should pass unchanged.